The scene update code in the demo's scenes has arithmetic that does nothing: multiplying by 1, adding 0, and casting a value to the type it already has. This noise makes the timing formulas harder to read and check. The formulas should be written plainly, with the same values as today.

In this scene, `time` is the elapsed seconds scaled by the beat factor and by 1.0052f. `_2` receives `time`, and `_100` receives `time * 0.83f` plus `0f`. The comment already says `_100` runs at 0.83 of scene time. Adding `0f` to a float product changes nothing, except that a result of negative zero becomes positive zero. `time` comes from elapsed seconds, so this should not arise here. Removing the term keeps the behaviour the comment describes. The brackets around the expression can go too.

Other scenes carry the same kind of clutter, such as `* 1f`, `+ 0`, `/ 1f`, `(0f + ...)` and redundant casts, so I am cleaning those in the same pass. One case needs more care. The `Snazz` setter used to get an explicit `(double)` conversion, and now gets `bigTime` directly. I still need to check the type of `bigTime`, and that the same `Set` overload is chosen. There is no new behaviour to pin down. A check that `_100` still equals 0.83 × time for a given elapsed value would be enough.